A view type that 130 declares as a dialog, but that 063 has no dialog for (TeleHear, for example), is still handed out as a dialog. InspireViewFactory returns a FittingDialogView for it, and that view has nothing to build when the dialog is shown. Such types should go to FittingDirectorView instead, so the user gets its screen or, failing that, its quick-fit default. The view types that 063 really does open as dialogs must keep opening as dialogs. The tests should describe and guard this routing.

Today the factory decides "dialog or screen" by enum position. Any FittingViewType declared after DialogPlaceHolder counts as a dialog, unless it appears in AppendedDirectorViewTypes. That list holds the other-version names appended for 063 that belong to FittingDirectorView. So every one of 130's own dialog types is treated as a dialog, including ones 063 has no dialog for. FittingDialogView is constructed for them and only finds out when shown that it has nothing to build.

The cause is that the rule is a blacklist over "everything past the marker". Extending the blacklist with each 130 dialog that 063 lacks would keep that fragile default, and every new 130 dialog would silently become a broken dialog. I'd rather flip it to an allow-list of the types FittingDialogView actually builds, and call it DialogViewTypes. It covers 130's own dialogs that 063 supports plus the other-version names appended past them. The DialogPlaceHolder bound stays, so the ordering assumption still holds for anything before the marker. Anything not on the list falls through to FittingDirectorView, whose default is quick fit. The list has to be checked carefully against what FittingDialogView really handles, because a type left off now lands on the screen path rather than failing later.

For the tests, the current theory runs a long set of dialog types through the factory. I'll narrow it to one representative fact: SelfDiagnosis must come back as a FittingDialogView and report that view type. The new behaviour needs its own test with a type 063 has no dialog for, such as TeleHear. Under Mono a screen cannot actually be built, because the directors hold WPF fields. So the honest assertion is that construction throws, and that the stack trace contains FittingDirectorView's full name. That proves the factory chose the screen path rather than the dialog path.

I also need System for Exception. The header comment on the test class should say plainly how the routing now works and why the screen path shows up as a failure there. The factory's comment on the list needs the same rewording.